The data access class for table TS_YYS_20302001 writes its SQL with lowercase column and parameter names (bxh, lc, xm, yssr, …). The database defines these columns in uppercase, and against a case-sensitive setup the inserts, selects and deletes can fail to find the columns. The class should refer to every column in the same uppercase form the schema uses: in its queries, its parameters and when it reads rows back into the model. The model's own property names stay as they are. Sibling table classes are getting the same treatment, so this one should match them.

Right now this class builds all of its SQL from lowercase identifiers. GetList and GetModel select bxh, lc, xm, yssr, ysjce, ysyye, mssr, msjce, msyye, sl, ynse, jmse, yjse and ybse. The insert lists the same columns and binds @bxh through @ybse. The single-row delete and GetModel filter on bxh=@bxh and lc=@lc, and the batch delete filters on bxh=@bxh for each BXH it is given. DataRowToModel then reads row["bxh"], row["lc"] and so on, copying each value into the matching lowercase model property.

The underlying table uses uppercase column names. Lowercase identifiers only work when the database collation is case-insensitive. Under a case-sensitive collation, "select bxh" does not resolve to BXH. The same goes for parameter names: if the SQL text says @BXH, the SqlParameter has to be named @BXH exactly as well. So the fix is to spell every column and every parameter in uppercase, consistently, everywhere in the class.

I could leave the SQL alone and rely on collation settings, or add uppercase aliases only in the select lists. Neither fixes insert or delete, and both leave the class out of step with the sibling data access classes. Those are being converted the same way, with uppercase names in both the SQL and the DataRow lookups. Using one uniform spelling keeps them all alike and makes the code match the schema literally.

The parts that have to stay in agreement are these. The select lists decide what the DataTable columns are called, because the result column takes the name as written. DataRowToModel must therefore index with the same uppercase names. DataRow lookup may tolerate a case mismatch, but I would rather not depend on that. Each SqlParameter name must match the placeholder text exactly, and this applies in the insert, the keyed delete, GetModel and the batch delete. What does not change is the model side (model.bxh, model.yssr and so on), the SqlDbType and size of each parameter, the order in which values are assigned to parameters, and the C# method parameter names BXH, LC and inBXH.

One loose end is GetList. It appends a caller-supplied strWhere, and any caller still passing lowercase column names in that filter would break under a case-sensitive database. Those call sites still need a look. I should also check that every other table's data access class follows the same convention, since several are changing together and some are not yet covered.

A test should use a database with case-sensitive collation and uppercase columns. It should insert a row through the add method, read it back with GetModel(BXH, LC), and check that every field round-trips, including a decimal such as ysyye and the string xm. It should check that GetList returns a table whose columns are named in uppercase. Finally, it should confirm that the keyed delete and the batch delete by BXH actually remove the rows, which proves that the parameter names bind correctly.